The cutscene test only covers a cinematic that starts when the player walks past it. A cinematic can also be set to begin by itself through its LetsStart flag, and nothing checks that this works. If that path broke, the cinema objects would never appear and no test would fail. The test should also show that a cinematic with LetsStart set, placed far from the player, brings up its shots on the next frame without logging errors. While extending the test, its many near-identical single-condition asserts on the camera and walker should be made shorter and easier to read.

Today the test builds a player, Lily, a door, a "Cinematic" object with an Animator, a Dialogue and a CinematicCTRL, and an inactive "Shots" object. It taps to the right of the cinematic and waits until shots become active. It then checks the fade, the animator's "Position" integer, that walking is disabled, that the main camera, inventory and pause menu are off, and that the player has moved out of the way. After that it advances the dialogue twice, waits for the camera to come back on, and checks the final marker positions and the restored controls. Every part of this relies on the player crossing the trigger. The LetsStart path is not exercised anywhere in this test.

The gap is worth closing inside this same test rather than in a new one. By the end of the existing scenario, shots has been asserted inactive, the first cinematic has been waited out until it deactivates, and the player and Lily are at known positions. That is a clean baseline. I will add a second CinematicCTRL on a "Next" object at x 50, which is far from the player at 5, so proximity cannot be what starts it. It gets an Animator and a Dialogue with ChangeByAnim, LetsStart and ComeFromLeft set true, and it shares the player, camera, Lily and shots. After one Host.Step, shots must be active. Because shots was false just before, that flip can only have come from the new controller.

I am deliberately not giving the second cinematic PlayerCinema, OtherCinema, ObjToActive or a fade texture. The check is only about how the sequence starts, and its end is already covered. There is a risk, though. If CinematicCTRL touches any of those fields in its first frame, it would throw. The trailing Assert.Empty(Host.Errors) stays last, so it would catch that. I still need to look at the controller to confirm the LetsStart branch does not need them. If it does, I will fill them in and keep the assertion focused.

For readability, I will hold Camera.main in a local `main` and the PointGo2 in `walker`, instead of calling GetComponent repeatedly on a camera GameObject. MainCamera still takes a GameObject, so I will pass main.gameObject. The sibling tests in this class already follow this style with `main` and `walker` locals, so this keeps the file consistent.

I will also fold related asserts into single conditions. These are the position, fade and walking check after the start, the "everything off" check on camera, inventory and pause menu, and the end-state checks on shots, walking, door, inventory and pause menu. The trade-off is that a failure no longer says which part was wrong. I accept that here because each group describes one moment in the cutscene, and the step where it fails still points to the phase that broke. Checks that carry specific values, such as the fade numbers, the exact marker Vector3s and the Position integer, stay as Assert.Equal so their messages remain useful.

The test should then pin down the full walk-triggered flow unchanged. It should also pin down that LetsStart activates CinemaObjects within a single step while the player is nowhere near, and that the whole run, including the second cinematic, logs no errors.